In the rod workshop, a second enhance or fusion in the same visit goes wrong. After enhancing, the base rod stays chosen, but if any sacrifice sat before it in the list, the next enhance feeds the wrong rod. After fusing, a second fusion in that visit can lose or mix up rods, so the inventory no longer holds what the player made. Players expect to enhance or fuse several times without leaving the workshop. Every operation should hit the rod shown as the base, and every fused rod should stay in the inventory.

The enhance path in RodEnhanceManager releases the sacrifices, deletes them, then calls InventoryRodData.Instance.ResetInventId so the remaining rods get dense ids again. The base slot stays filled after the animation, and BaseRod.currentItemIndex still holds the id the base rod had before the deletes. If a sacrificed rod sat ahead of the base, the base moves down, and the stale index now points at a different rod or past the end. The next enhance in the same visit then lands on whatever rod has the old number. The current J28 test hides this. It picks the base at index 0 and only sacrifices rods after it, so the base id never changes. It also does only one enhance.

For the fix I could rebuild the base selection from scratch after each enhance, or keep a reference to the rod instead of an index. Both touch more of the UI than needed. The smallest change is to look up the base's InventoryRod by its current index before the reset, run the reset, and then copy that object's new inventId back into BaseRod.currentItemIndex. The object survives the renumbering, so its id after the reset is correct however the deletes were spread around it.

Fusion has a related problem. RodFusionManager removes the base and the second rod with RemoveData and does not reset ids. A new rod takes the count as its id, so gaps left by the removals probably let a later rod share an id with an existing one. A second fusion that looks rods up by id can then remove the wrong one or lose a fused rod. Calling ResetInventId right after both removals, as the enhance path already does, keeps the ids dense. I still need to confirm that the fusion UI does not hold indices across that reset, the same way the enhance base slot does.

The edge cases are where the base sits relative to the sacrifices. I want sacrifices both before and after it, and a duplicate rod id (two D2s) so the test cannot match rods by name by accident. For fusion, the second pair should come from rods that shift because of the first fusion.

J28 should start with C1, D2, D1, D3, D4, D2. It takes D1 at Rod2 as the base and sacrifices Rod1, Rod3 and Rod4. It then checks the inventory is C1, D1, D2 with levels 1, 2, 1, and that the base at index 1 has 0.25 exp. The Enhance_Rod event should name RodD1 under its "Base Rod " key, which has a trailing space. Next it sacrifices Rod2 without reselecting the base. The result should be C1, D1, with D1 at level 2 and exp 0.5, and the event should again name RodD1. That proves the base slot followed its rod to Rod1.

J29 should add a C2 so that after the first fusion the list is D1, C1, C2, and the new rod. Fusing Rod1 and Rod2 a second time should leave D1, the first fused rod, and the second one, all at level 1, with the second being class C. Both tests should end on Check.NoErrors.